In the training hub, the Year Beasts (Niên Thú) feature does not work end to end. A player at level 13 or above should be able to open the beasts page, join, pick one of the four beasts and fight it. After the fight they should be able to skip the battle and get a reward list showing the silver (Bạc) earned and the hit count, with the silver added to their account. Players below level 13 should not see the beasts page at all.

The test helper EnterLuyenCong always enters with the default account as it stands, so I cannot yet reach level-gated pages. I'm giving it a level parameter that defaults to 5. Before EnterGame it writes that level onto the "daihiep" account through the server world, so existing tests keep their behaviour. The beasts scenario then calls it with 13. I set the level on the server side rather than driving the player up through play, because that keeps the test quick.

For the flow itself, NienThuForm's four rows have to know which beast they represent. Otherwise clicking "phá trận" on an item has no beast to send. I assign ENT_LONG, ENT_LAN, ENT_QUY and ENT_PHUNG to the long, lân, quy and phụng items after the frame is set up, mirroring what the scene would configure. The server-side handling of the fight, the level check on the page button and the battle panel skip probably need work in other files too, and I still need to check those paths.

The positive test should pin down three things. First, the reward popup names exactly the silver the account gained, computed from the Bac difference, so the popup and the account cannot drift apart. Second, a "LuotDanh" line is present. Third, the silver really increased. The negative test uses the default level 5 and asserts that "NienThuPage" does not appear on screen, which covers the below-13 gate.